The test project still imports the old Obvivo communication namespaces and several helper namespaces it no longer needs. Because of these leftovers it does not build cleanly against the renamed Telves comms library. The test classes need to compile again with the behaviour of the tests unchanged.

This file opens several Obvivo.Comms namespaces: the core enums, the protocol structs, and the concentrator struct variants (Old, NewBat), plus Obvivo.Comms.Structs.Enums and the Zavady namespace. The comms library now lives under Telves.Comms, so those usings no longer resolve. I will point the file at Telves.Comms.Core.Enums, because that is probably the only namespace it draws on. The struct namespaces and Zavady are probably unused here, so I will drop them rather than look for Telves equivalents. If the compiler finds a missing type, that tells me which ones to bring back. The same cleanup is needed across the other test files, and in a few of them enum-typed calls such as BINNastav now need an explicit cast to BINPIN.

I am also marking elcor3_d_baterie_modemu_HB_03U_19Ah as partial, the same way I am changing elcor3_SCR_interface. That lets members of the class be declared in another file, which I still need to check. The checks that matter are a clean build and that the EEPROM address and the test steps stay exactly as they are.